The hit effect XML config fails to load on machines where the system locale uses a comma as the decimal separator. Values such as "1.5" in ScaleX, ScaleY, ScaleZ, countDown, continueTime and rateTime either throw or come out wrong. These fractional values should be read the same way no matter what regional settings the player's machine has.

In HitEffectXmlVO, the loop over hit effect elements reads ScaleX, ScaleY, ScaleZ, countDown, continueTime and rateTime with a bare Single.Parse. That call uses the current thread culture. The XML files are probably authored with a dot as the decimal separator. On a German or French locale, "0.5" then throws a FormatException, or it is misread with the dot taken as a group separator. That breaks loading or silently distorts scale and timing values. The fix is to pass CultureInfo.InvariantCulture to each of these parses and add a using for System.Globalization. I could instead set the thread's culture globally at startup, but that would change formatting everywhere else in the game and would hide the dependency. Fixing it at each parse keeps the contract explicit.

The Int32.Parse for skillSpeed holds no decimal separator, so I leave it alone. Leading signs and group separators can still vary by culture, so the other integer parses probably deserve a later look. EnemyItemXmlVO has the same pattern for ScaleX, ScaleY, ScaleZ and OffsetY, so I apply the same change there and correct its comment to say invariant culture. Other XML readers in the project probably need the same check. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a hit effect entry with dotted values, and assert that the floats come back exactly, for example 1.5.